Several track-building routines are hard to read because their local variables have names that mislead or say nothing. Some examples: `t` is a rotation in one method and a side vector in another, `rightStart` ends up holding a flattened forward direction, `m_normal_normalized` looks like a field, and `lKs`/`lKS`/`lOne`/`pD` are cryptic. The locals should get clear, consistent names that describe what they hold, so the geometry code can be understood and maintained. Generated tracks, tubes, cables and end objects must come out exactly as they do now.

The track builder's geometry helpers compute side normals, offsets and orientations using locals whose names no longer describe what they hold. In the method that places start and end objects, `rightStart` is first the cross product of up with the first segment's direction, which really is a sideways vector. It is then crossed with up again, which leaves the segment direction flattened onto the horizontal plane. That value feeds `Quaternion.LookRotation` into a quaternion called `t`, and `t` is used only as the end object's rotation. In the chairlift cable method, `t` is a `Vector3` side normal, and `left` and `right` are not left and right at all: they are the normals of the previous and next segments. The tube method has the same pattern under `new_right_normal`, `normal` and `m_normal_normalized`, and that last one reads like a member field even though it is a loop local.

I want one vocabulary across the methods that compute normals. The normal of the incoming segment becomes `lPrevNormal`, the normal of the outgoing segment becomes `lNextNormal`, and their blend (or, at an end point, the single one) becomes `lSideNormal`. With the same names in the tube and the cable code, it is obvious that both follow the same averaging rule at corners. The other locals get the same treatment. The flattened direction becomes `lStartDir` and the rotation becomes `lEndRotation`. `mVertexDelta` becomes `lHalfSize`, because the comment already describes it as the tube half-size. `pD` becomes `lLength`, `lOne` becomes `lLine`, and both `lKs` and `lKS` become `lSelectable`. I keep the `l` prefix the file already uses for locals and do not introduce a new convention. The one exception is the cable-size component `lLtwo`, which I rename to `sizeTwo` so that its name says it is the size component of the second line.

I could go further and pull the normal computation into a shared helper, since the tube and cable methods nearly duplicate it. I am holding back for two reasons. Their end-point handling differs: the tube branches on the vertex index in steps of three, and the cable code sums two possibly-zero vectors. And a structural change would make it harder to confirm that the output is untouched. A pure rename is easy to review and carries almost no risk.

The only non-rename edit is in the loop that spaces buildings along the track. There, `(float)i / (float)lNmOfBuilding` loses its second cast. Once the numerator is a float the division already happens in floating point, so the value passed to `GetPosOnTrack` is the same, assuming `lNmOfBuilding` is an integer count, which its use in the loop bound suggests. Everything else, including `goEnd`, the scale arithmetic, the height and width overrides from `startInfos`/`endInfos`, and the `i > lNmOfBuilding / 2` move flag, stays exactly as it is.

The main hazard is a name collision. C# forbids a local that shadows another local in an enclosing scope, so I need to confirm that no outer variable named `lSideNormal`, `lPrevNormal`, `lNextNormal`, `lHalfSize`, `lLength`, `lLine` or `lEndRotation` exists in those methods. Reusing `lSelectable` in two separate methods is fine. The compiler will catch any clash. I also have to replace every use inside the longer expressions, especially the six `leftSide`/`rightSide` assignments, so that no stale `t` remains. Since no other file changes, I should check that none of these were fields or were reached by reflection, though as locals that seems very unlikely.

A test should pin the behaviour as unchanged. For a fixed multi-point track, build the tube mesh, the cable line positions, the end object's rotation and position, and the building positions, then assert that vertices, UVs, tangents and transforms match values captured from the current code. Include a two-point track so the end-point branches are exercised, and cover start and end infos both present and absent.